In the method of MassiveDataService that inspects a symbol's stored quote archive for a given UTC date, the result of MassiveQuoteArchive.InspectAsync is stored in a local only to be returned on the next line. I'd like it returned directly, with behaviour unchanged, so the method reads more simply.

Right now the method reads the quote archive manifest with ReadQuoteArchiveAsync in ExecutionCore mode. It builds the archive path from QuoteArchiveDirectory, manifest.Symbol and manifest.StartUtc, adds the generation file name, and awaits MassiveQuoteArchive.InspectAsync on that path. The awaited value goes into a local called summary, and the method returns it straight away. The local does nothing: no logging, no check, no transformation between the assignment and the return. So I'll return the awaited call directly.

I'm keeping the await and the ConfigureAwait(false) rather than returning the task itself. That way an exception from InspectAsync still surfaces inside this async method, and the earlier argument check and the manifest read stay in the same flow. The path construction and the cancellation token stay exactly as they are. Nothing else needs to change. Existing tests covering the inspection result should pass without edits; at most I'd confirm a test still checks that the returned summary matches the archive on disk.